The Frandcl importer works, but parts of it are harder to read than they need to be. The per-import ticker list has a name, `updater`, that does not say what it holds. There is a ticker variable that only holds a value for one line. The fixed 0.8% charge rate is parsed from a string on every row. Several LINQ queries over stock table rows cast each row to object and then cast it back to DataRow. I want this cleaned up without changing any behaviour, so the import logic is easier to follow and safer to maintain.

The importer class keeps a `List<string>` named `updater`. Its doc comment already explains it: it holds the tickers seen during one Gettrans call and is cleared at the end, so each import starts empty. The name says none of that. `seenTickers` fits the comment and the use: the row loop adds each non-null ticker once, and the list is cleared after the import. I am renaming it in every place it appears: the field, the constructor, the Contains/Add check inside the loop, and the Clear call near the end of Gettrans. The field is private, so the rename stays inside this class.

Inside Gettrans there is a local `sTicker` set to null. It receives the result of `GetTicker(stockTable, description)` and is read only once, on the next line, to fill `row["Ticker"]`. I will assign the call straight to the row and drop the local. I need to check that nothing else in the method reads `sTicker`. The later logic reads `row["Ticker"]` instead, so removing it should be fine. `GetTicker` has its own local with the same name, and that one stays.

The charge line multiplies Total by `decimal.Parse("0.008", ci)`. The comment next to it explains the 0.8% rate with the example 250 × 0.008 = 2. A decimal literal `0.008m` is the same value. It also stops depending on the culture object `ci`. Parsing "0.008" under a culture whose decimal separator is a comma could give a different number or throw, so the literal is also more robust. Since Total is already decimal, the type does not change.

The header handling computes `numCols = columns.Values.Select(q => q).Max()`. The identity Select does nothing, so `columns.Values.Max()` gives the same result. The comment says numCols is the highest header index, and that stays true. An empty columns collection throws in both forms, so that edge case is unchanged.

The three queries over `stockTable.Rows` all start with `Cast<object>()` and a `(DataRow)x` cast inside the predicate, and the first two also add `.Select(x => (DataRow)x)` before FirstOrDefault. The first is in GetTicker, matching on Name. The second is in the method that adds a security, matching on Ticker. The third finds the highest existing number among `iCreateOFX` CUSIPs. `DataRowCollection` only contains DataRow objects, so `Cast<DataRow>()` removes all of these casts and gives the same sequences. I am keeping the rest unchanged. The Name check still uses `Equals`, and the Ticker check still uses `Operators.CompareString` with the `false` argument. In the CUSIP query, `DefaultIfEmpty(0).Max() + 1` still works out to 1 for an empty table, and the next code is still padded to four digits, so for example iCreateOFX0007 follows 0006. I am not replacing Where plus FirstOrDefault with a predicate overload, because that adds churn and gains nothing.

Since the goal is no change in behaviour, a test should check that nothing moved. Importing a file with a known Costs and Units should give the same Total, the same per-unit price for sells and for other actions (for example 2.48 in the non-sale case), and the same Ticker lookup by description. Running two imports in a row should show the ticker list starting empty each time. Adding a security to a table that already has iCreateOFX0006 should produce iCreateOFX0007, and adding one to a table with no such codes should produce iCreateOFX0001.